In the WebSocket server sample, the line read from the console is stored in a variable called inputPortNumber. It is actually used as the listening IP address, and the port is fixed at 80. The misleading name confuses readers of the sample, so it should be renamed to say what the value really is.

The code reads a line with Console.ReadLine and assigns it to the Ip property of the ServerConfig. Port is hard-coded to 80. The comment above already says the input is the listening IP and not a port, yet the local is named inputPortNumber. Anyone skimming the sample could easily think they are choosing a port. The fix is a pure rename to inputIpAddress, at the declaration and at its one use in the object initializer. Behavior does not change, since the same string still flows into Ip. The comment can stay because it is already accurate.

I could instead make the code match the old name by parsing a port from input, but that is a feature change and contradicts the existing comment. Validating the IP string is also out of scope here. No test is needed beyond the sample still compiling. Other files probably never reference this local, since it is confined to the method.